Ricoh monitoring has three bugs. Pro-series printers found by model name end up treated as unknown, because a later model check undoes the match. Fax detection on Ricoh devices reads the wrong kind of value. Supply levels are looked up by the user-facing model name when they should be looked up by the device's reported family identifier. The result is wrong handlers, wrong fax flags and wrong toner levels. All three need fixing so Ricoh readings are accurate.

Right now the factory calls CheckProModels and then unconditionally calls CheckAficioModels, assigning both results to the same `ricoh` variable. When a Pro model matches and Aficio does not, the Pro handler is overwritten, probably with null, and the family switch runs instead. The fix is to try Aficio only when the Pro check returned null. That keeps the precedence the comment describes, where a model-name handler wins over the family switch. It also avoids restructuring the checks into a single combined lookup.

In GetIsFax, the hrDeviceType entries at .1.3.6.1.2.1.25.3.2.1.2.4 and .5 are probably OIDs rather than integers. GetResponseInt32 likely fails to parse them and returns a value whose ToString is never empty, so IsFax would always come out true. I'll switch to GetResponse and compare its string against empty. The edge case to check is what GetResponse returns when the OID is missing; it needs to give an empty string. ReadLevel currently keys off _printerDevice.Model, but its table is presumably keyed by the family OID, so I'll pass the response for OID_RICOH_FAMILY with the leading dot trimmed. I still need to confirm ReadLevel's keys match that format. Tests should cover three things: a Pro device keeps its Pro handler, a device without fax entries reports IsFax false, and levels resolve from the family OID.